When the server sends a horizontal-scroll system notice (for example a jackpot announcement with a player's name filled in), nothing shows up in the lobby. The notice's formatted text should enter from the right, cross the band, and disappear once it has passed the left edge.

Panel_SystemNotice already routes the HORIZONTAL_SCROLL notice type to ShowScrollText, but that method is empty, so the notice is dropped. The view class has no reference to a scrolling text element either. I need to find ScrollNoticeText in Panel_SystemNoticeVw's Awake and hide it in the panel's Awake, the way the dialog, float text and top banner are hidden. Each one stays hidden until its own Show method runs.

For the crossing I'll follow the existing DOTween style instead of driving the position by hand. Set the text first. Then start it at half of (parent width plus preferredWidth), so it begins just off the right edge. Tween linearly to the negative of that value, with the duration taken from a speed setting. Show it when the tween plays and hide it when the tween completes. A second notice arriving mid-crossing should DOKill the running tween and restart with its own text. The test should send a notice with a parameter, then check three things: the shown text is formatted ("Jackpot won by Ann!"), the start x is positive, and once the text is hidden its x is negative.